In GPGroup, RemoveGP works correctly, but its local variables are named array and array2, which says nothing about their roles. Readers have to trace the loop to see which array holds the kept ids. The method should read clearly and behave exactly as it does now.

RemoveGP starts with an empty int array. It walks the current gps array and appends every entry that is not equal to id, using RuntimeServices.AddArrays. At the end it assigns the result back to gps. Every occurrence of id is dropped and the order of the others is kept. The logic is fine, but with array and array2 the reader cannot tell the source from the result at a glance. I'm renaming them to current and remaining so the loop reads as "copy from current into remaining, skipping id".

I'm deliberately keeping this a pure rename. The repeated AddArrays call reallocates on every kept element, and rewriting it with a List or a filter might be nicer. But that would change allocation behaviour, and I'd have to check it against whatever else uses RuntimeServices, so it doesn't belong here. The loop index num and the cached length stay as they are. A test should confirm that removing a present id drops all its occurrences, that removing an absent id leaves gps unchanged, and that an empty gps stays empty.